Code that lists a project's revision history needs to know, for each revision, which project files it changed, grouped by kind of file. Today nothing caches this per revision, so every view would have to redo the classification on each refresh. It also has no easy way to narrow a history to some of its revisions while keeping it tied to the same project.

Today HgRevisionCollection is shared per repository through a static dictionary keyed by the repository. It wraps the revisions together with their VersionedText, but it keeps nothing about what each revision touched. The new RevisionChangeInfo works out a revision's changed files lazily from AffectedFileNames and ProjectFileClassifier. It needs something to hold it so the work is done once per revision. The shared collection is a natural owner. I key a dictionary by revision.Id, not by the HgRevision object, so lookups stay stable even when the same revision shows up as different instances. The collection is shared and may be read from several threads, so I lock on the dictionary while checking and filling it.

For narrowing, I make FilterRevisions return a new HgRevisionCollection with the same VersionedText and only the accepted revisions, in their original order. That filtered collection gets its own empty cache, which is acceptable. Tests should check that repeated calls to GetSummaryFor return the same instance, and that filtering keeps both the order and the VersionedText.